The web shop and Amazon order tests in StoreSTests assume no unseen new orders exist when they start. If an earlier test or a previous run leaves new orders unmarked, the expected count of 2 fails. Each test should start from a clean baseline so it passes reliably.

T3_WebShopOrders saves orders 31 and 32 with status "New" and then asserts that NewOrdersReceived returns 2. T4_AmazonOrders does the same with AZ-1 and AZ-2 and NewAZOrdersReceived. Both counts depend on whatever the shared ServerFixture already holds. Any order still unseen from other tests, or from earlier runs against the same store, inflates the count. The test is right about what it means but fragile about where it starts.

The simplest fix is to call MarkOrdersSeen, and MarkAZOrdersSeen for Amazon, at the start of each test and assert that the call succeeds. That clears the backlog, so the count of 2 reflects only the two orders the test saves. I prefer this over deleting orders or changing the expected number, because it uses the store's own API and leaves other data alone. It probably only affects the "seen" state, which still needs a check. The companion corp test gets a similar fix by ordering category IDs before Skip/Take, so its expectation no longer depends on storage order.